On the Kansas K-59 High Performance Incentive Program Credit screen, opened from the K-41 return, the amount boxes accept any text. If someone types "abc5000" as the total qualified investment, the letters are stored along with the number. The corporation's credit calculation reads that field as a number, so stray characters can corrupt it. These K-59 amount entries should keep only the digits, the same way amount boxes elsewhere do, so that "abc5000" is saved as 5000. A test should prove this through the real screen.

Today the K-59 screen's InitializeComponent lays out the form with ZentaNexScreenLayout.Lay and then adds dgvKSK59 above the entries. Nothing limits what txtKsTotQulCash and its neighbouring amount boxes accept, so whatever the user types is saved to ks_Total_qulify_cash on ks_form59. The amounts the corporation's calculation reads as numbers are total qualified cash, the total eligible expense, the base-year and qualifying-year figures, and the prior carry-forward (txtKsTotQulCash, txtKsTotElrevanExp, txtKs11oBaseyear, txtKs11oQlfyYear, txtKs13aPrCarFrw). I want all five to behave like the designers' other amount fields.

The simplest fix is to give these five the same numeric input mask that amount fields use, "nnnnnnnnnnn.nn", with a blank PromptChar so no placeholder characters get saved. The editor then drops letters at entry time. The other option is to strip non-digits in the save path or in the calculation, but that would leave the screen showing text that does not match what is stored. It would also touch code the corporation's calculation shares with other forms. Setting the mask in InitializeComponent, right after the layout call, keeps the change local to this screen. I still need to check how an empty masked value is stored, and whether a trailing ".nn" with blanks comes out clean.

The test has to go through the real UI path. It copies the KS1041SAMPLE return under a unique name, opens the SOLVEREL window, and clicks the KSK59 node in tvwAllForms. It then presses cmdAdd and fills in the required certificate dates, certificate number and address, because saving probably depends on those. It types "abc5000" into txtKsTotQulCash and clicks cmdSave. Finally it asserts that the stored ks_Total_qulify_cash, read through BraneNo.FormatAmount, equals 5000. Pinning down the stored value, not just the text on screen, is what proves the calculation gets a clean number.